The code that reads MailChimp campaign XML takes element values in several places: the campaign type, the ID passed as the @ID parameter, the Html content and the CampaignId. Some reads spell out the conversion to string and others do not. Related XML-reading code elsewhere in the project has the same mix. Reads should follow one explicit style so the code is easier to scan, and nothing the code sends to MailChimp or the database should change.

In this file, four places take an XElement's Value directly. They are the switch that maps node.Element("Type") to a MailChimp CampaignType, the @ID parameter that AddWithValue builds from node.Element("ID") when a Descendants("ID") match exists, the Html of the ContentRequest, and the campaign id passed to manager.Content.AddOrUpdateAsync. XElement.Value is already a string, so I plan to add an explicit ToString() at each of these reads. That matches the style being applied to the payment and batch-operation readers, where Descendants(...).First().Value and the null-conditional FirstOrDefault()?.Value reads other than Amount get the same treatment. Calling ToString() on a string returns the same value, so the switch still hits the same case labels such as "plaintext", and the stored procedure and the API receive the same strings.

The edge cases stay as they are. If node.Element("Type") or node.Element("Html") returns null, the call still throws before ToString() is reached, as the comment next to the Type switch describes. The empty-string fallback for @ID still applies when there are no ID descendants. A test should check that the campaign type mapping, the @ID value (including the empty case), the Html content and the campaign id are the same strings as before.